The stock-up strategy for this customer's "limit piece location" store mode calls a processor builder that does not exist, so the project does not compile. It needs to build again, and using this mode should fail loudly instead of quietly behaving like another store mode.

The strategy's public entry point just forwards to a private `BuildProcessor` with ten arguments. Those are the repository, wave template, track fields, line-id map, stock-up details, the selector func, uncompleted replenishment inventories, exceed-stockup details, the work context and the stock-up rule. No method with that signature exists in the class, which breaks the build. I don't know how this mode's processors should differ from the store multi-lot ones. Reusing the multi-lot processors would compile, but it could produce wrong stock-up quantities for limit-piece locations without any warning.

So I'm adding the missing private overload with exactly the signature the caller uses. It throws `NotSupportedException` with the message "ShippingWaveStoreMulitLotLimitPieceLocStockupStrategy.BuildProcessor is not in this tree." This refuses at run time in a way anyone can trace. The pick-task mode builder gets the same treatment in `GetAllPickTaskModes` and `ResolvePickTaskMode`. A test should call the public method and check that this exception and message come back, and that no processors are returned.